The scene proxy that wraps the command map is hard to read because its names say nothing about what they hold. The wrapped map is just `er`, the changed-items queue is `mObjs`, and the view-change handler is the misspelled `onPasrentLocationChanged`. Two `Tick` properties are named `Effect` and `FallbackEffect`, though they hold a frame stamp and a worker stamp. Parameters are named `e`, `bs` and `v`. I want names that describe each role so the rendering and worker-stamp flow can be followed without tracing every use. Behaviour, public semantics and thread safety must stay exactly as they are.

Today `SceneProxy` keeps a `CommandMap` in a field called `er` and forwards nearly every graph operation to it: `Intersects`, `AddEntry`, `Contains`, `RemoveEntry`, `AddKey`, `RemoveKey`, `Indices`, and the body helpers that wrap a body in a `BodyKey`. It subscribes `onPasrentLocationChanged` to the map's `Changed` event. That handler reads `Host.ViewMatrix` into a local called `parentLoc` and compares it with `lastTransformMatrix` through `MatrixHelper.AreNearlyEqual` with tolerances 1e-3f and 1e-2f. If the matrices differ, it sets `needReDraw` and stores the new matrix. Item change notifications go into `mObjs` under a lock on that list, and `Flush` takes a snapshot of the list and clears it under the same lock. The two stamp properties, `Effect` and `FallbackEffect`, expose `primaryPoints` and `secondaryPoints`.

The trouble is that none of these names says what the thing is. The handler does not track a parent location. It reacts to a change in the host's view matrix. `er` is the draw list that the proxy fronts. `mObjs` is a queue of changed items. On the view side, `SceneView3D` calls `Graph.Effect` from accessors named `RenderQueueProperty`/`SetRenderQueue`. The camera code assigns `Graph.FallbackEffect` from `Scheduler.GetDefaultEffect()`, and the scheduler's own comment already describes that value as "the stamp of the latest update of any worker". So the real meaning is a frame stamp and a worker stamp, and "effect" and "fallback" only mislead.

I'm going to rename in place. The field becomes `drawList`, the handler becomes `onHostViewChanged` with a local `hostView`, and the queue becomes `changedItems`. The parameters become `visible`, `sphere` and `body`. The properties become `FrameStamp` and `WorkerStamp`. I considered keeping `Effect`/`FallbackEffect` as obsolete forwarding aliases. The callers are probably all inside this namespace, though, and aliases would keep the confusing names alive, so a straight rename is cleaner. I'll leave the backing fields `primaryPoints` and `secondaryPoints` as they are for now to keep the scope tight, even though they could use the same treatment later.

Renaming the public properties breaks every caller, so the same pass has to update them. In `SceneView3D`, `RenderQueueProperty`/`SetRenderQueue` become `GetFrameStamp`/`SetFrameStamp`, and `RenderWorkerProperty` becomes `GetRenderWorker`. The `threadFinished` callback becomes `onItemRendered`. The `FallbackEffect` assignments in `cameraChanged` and in the visibility-reset path switch to `WorkerStamp`. In `Scheduler`, `GetDefaultEffect` becomes `GetLatestStamp`, backed by `latestStamp` and `stamp`. `RenderSettings` has to call the renamed view accessors. I'll also tidy its parameter names and the redundant float cast in the segment-weight calculation; dividing `1f` by the uint still yields a float. Anything that binds to these members by string, such as reflection or serialization, still needs a search before I'm confident nothing else breaks.

The edge cases are about making sure nothing changes by accident. The `lock` in `onItemChanged` and `Flush` must still target the same list instance, so the rename cannot swap in a different object. The early return in `Flush` when the queue is empty stays. The constructor must subscribe the renamed handler to the renamed field, not the parameter, although both point at the same map. The tolerances passed to `AreNearlyEqual` stay unchanged. `SetVisible` still writes straight into `needReDraw`, so only its parameter name changes.

A test should confirm that behaviour is identical. Raising the draw list's `Changed` event with a view matrix within tolerance should leave `IsVisible` false after a `SetVisible(false)`, and a clearly different matrix should flip it to true. Items reported through the subscribed callback should come out of `Flush` exactly once, and a second `Flush` should do nothing. A value assigned through `WorkerStamp` and `FrameStamp` should read back unchanged, including through the view's new accessors and `RenderSettings.GetBackingPoint`.